The Flight Winds tool window should show only the recorded altitude, direction and speed, with headers that state their units plainly. Today it shows whatever columns the flight-winds table happens to have, then hides the internal ones and relabels the rest. The direction header reads like "Dir (To, M)", which is terse and unclear. The window's three columns should be Alt, Dir and Spd, and the direction header should spell out the reference, as in "Dir (To Magnetic)". The window should be wide enough to show those headers.

Right now fwDGV lets the grid generate its columns from Main.FWindsDS.fWindsT. Load then hides "Colour" and "Selected" by name and rewrites the headers of "Alt", "Dir" and "Spd". So the grid's layout depends on the table's schema and on the auto-generated columns already existing when Load indexes them by name. If generation happens later, or the table gains a column, the lookups fail or an internal field appears. That ordering is probably fragile across runtimes. The Dir header also takes only the first letter of My.Settings.magtrue, which gives "M" or "T" after a comma.

I'll turn AutoGenerateColumns off and add three DataGridViewTextBoxColumns myself in the constructor. Each column's Name and DataPropertyName are the same ("Alt", "Dir", "Spd"). Binding to fWindsT still fills them, and the header code can index them by name as before. Colour and Selected never become columns, so the two Visible = False lines go away. I'm not hiding extra columns after binding, because that keeps the dependence on generation order. The Dir header becomes "Dir (" + From/To + " " + the full magtrue + ")". The longer headers need room, so ClientSize grows from 240 to 300 wide.

Other code may still reach the hidden fields through the grid's columns. The row colouring or selection logic probably uses them, so I need to check it still reads from the bound DataRow and not from cells. A test should open the window from Main's menu after a recorded climb. It should check that the grid has one row per recorded reading and that cells read by column name give the expected altitude, direction and speed. It should also pin the headers, for example "Alt (Feet)" and "Dir (To Magnetic)", and check that Draw and Clear still work on the bound rows.